Players who update from the earlier version of the game lose their progress. That version kept its profile in PlayerPrefs under "data" (and "work_data"), and the current game ignores those keys and starts everyone fresh. A new profile should pick up such an old save instead: the level, the experience counted within that level, the items, and the buildings with their positions and upgrades. The story quests already behind the player should count as done. Profiles below level five may start fresh. Either way, the old keys must be removed so the conversion runs once.

Today, when the player loads with no saved profile, it deserializes null and marks itself a new profile. Nothing looks at the old "data" key. A profile converter exists, but it is written against an older API. It reads IDLocal from the store and house entities, passes a List to SetDrop, and calls GetEntities without a type argument. These probably no longer match the SDK, so it cannot be used as it stands. I want the player's load to run it once: only for a new, local, current profile, and only when an old profile is present. After a conversion, the town has to show the entities it brought.

Ids are the tricky part. The old save numbers its buildings freely, and those numbers can collide with the map's default entities. I prefer a small mapping helper over renumbering inside the converter. A default entity keeps its id. Any other entity's number is moved above the highest default id. For this, RecalculateMaxID should start from that maximum rather than fold the defaults in afterwards, and the maximum has to be readable statically. The conversion also deserializes into a town that has already started, so EntitiesController.Deserialize must reset that town first instead of piling entities on top. I also want an OnLoaded event so callers know when a town's entities are up. For quests, the converter needs a way to mark story quests complete without giving out their rewards, and to stop any that are running. A small prefix-keyed cache over PlayerPrefs JSON covers how the converter reads the old fields.

The tests use a helper that writes a realistic old save: lang, ver, a profile level with 400 experience, 20 wheat, and a list of entities. At level 6, the player comes up at level 6 with 50 experience. That is 400 minus the needs of levels 1 to 5 (10 + 30 + 60 + 100 + 150). The player also holds 30 wheat, which I take to be the old 20 on top of the starting 10. Both keys are gone, the first story quest counts as playing or complete, and the level survives a restart. At level 4 the player starts fresh at level 1 with 10 wheat, and the keys are still deleted.

For entities, an old bakery with ID 1001 at (-2, -1) with slotAvail 2 should get the mapped id EntityID.GetValue(1). It should have a view, sit at (-8, 0, -4), and have three queue slots. A lighthouse with ID 90, a default id, keeps that id and is moved to (-9, 0, -9). There must be exactly one repairable entity afterwards. The first and third tests also check that Engine.Exceptions stays empty.